The protected flag behind `NoNameChangedAllowed` is named as if true means renaming is permitted. In practice true means the name must be kept. Code such as `CopyFromColumn` reads backwards and invites mistakes. The flag should be named for what it actually means, with no change in behaviour.

The base class exposes `NoNameChangedAllowed`, which simply gets and sets the protected field `NameChangeAllowed`. The property name says true means "no change allowed", but the field name says the opposite. `CopyFromColumn` shows the confusion: it replaces the name with the column name plus "_Param" when the name starts with ":" or "@", or when `!NameChangeAllowed`. Read literally, that says "rename when renaming is not allowed". Its comment repeats the muddle. I'm renaming the field to `NameLocked`, so `!NameLocked` reads as "not locked, so replace". I'm not inverting the stored value, because that would mean touching every assignment and risking a behaviour change.

I keep the public property name `NoNameChangedAllowed` as it is, so callers don't break. I still need to update `_initToEmpty_`, which sets the flag to false, and the comment in `CopyFromColumn`. Other subclasses that touch the field probably need the same rename; I'll search for them. Tests should pin down the unchanged behaviour:
- After `_initToEmpty_`, the name is replaced.
- With the flag set through the property and no prefix, the name is kept.
- A ":" or "@" prefix forces replacement either way.